Several local variables in MenuReplay have cryptic names: `ppp` for the mirrored button position, and `starGo0`, `starGo`, `pn` in the star-setting loop. They make the code hard to read. Rename them to descriptive names so the menu logic is easy to follow, with no change in behaviour. Use names that match the same routine in the start/end game menu.

In MenuReplay, the non-hidden branch turns on buttonReplay, copies its position into `ppp`, negates the x component, and moves buttonNext there. So the next button mirrors the replay button across x = 0. In `setStars`, for each of the three stars it looks up "star-1" to "star-3" with `findWithNameDeep` into `starGo0` and gets a SpriteTextureMap2D into `starGo`. It then picks "star-full.png" or "star-empty.png" into `pn`, depending on whether `(i + 1) > stars`. None of these names say what the value holds, and `starGo` for a sprite component is misleading.

I am renaming only: `mirroredPos`, `starObj`, `starSprite`, `pictureName`. The null checks, the comparison and the picture strings stay exactly as they are. MenuStartEndGame has an identical `setStars`, so I use the same names there to keep the two copies in step. Pulling the shared loop into the Menu base class is tempting, but it is a larger change than plain renames. No behaviour changes, so a check only needs to confirm that star pictures and button placement look the same as before.